The measuring-instrument settings dialog reads and writes the instrument's settings through members whose names say nothing about what they hold: the measuring mode, the three probe connector slots, the value-display flag, the sampling interval and its unit, and the flags flipped by the inverter action. Each use needs a nearby comment before it can be followed, and mistakes slip through easily. The measuring settings should be readable by meaningful names wherever they are used, here and in the other code that touches them. The dialog must behave exactly as it does now.

The dialog works on the component's `_e16f_` info object throughout. It compares `_f3a34_` against the hydraulic channel kinds to choose which list to offer, and against each item's type to preselect a combo box entry. It clears the three slots of `_f3a2d_` when the chosen electric or fluidic system disagrees with `HasConnectorOfDomain`. It mirrors `_f3a32_` into the display checkbox. It stores the interval in seconds in `_f3a3a_` and the unit in `_f3a3b_`. In the inverter handler it either swaps slots 0 and 1 or clears `_f3a38_` and flips `_f3a37_`. All of this logic is sound. The trouble is that none of these names tells a reader what the member is.

The fix is to give these members names that carry their meaning: `MeasuringKind`, `ConnectorIDs`, `ShowValue`, `Resolution`, `Format`, `AutoScale` and `Selected`. I rename them where they are declared and update every use. I could instead add forwarding properties with good names and leave the old members in place, but that gives two names for one piece of state, and the old ones would keep spreading. More comments would not remove the problem either. I leave `_f3a33_`, `_f3a39_` and `_f3a31_` alone for now, because I'm not yet confident enough about their meaning to name them. A wrong name is worse than an unclear one.

The rename must not change behaviour, so I check the patterns that would break if a member turned into a property. The chained assignment `ConnectorIDs[0] = ConnectorIDs[1] = ConnectorIDs[2] = 0` still works because indexing goes through the array reference. The null check on `ConnectorIDs` in the inverter branch stays as it is, and so does the temporary used for the swap. `Selected = !Selected` is fine whether the member is a field or a property. In the interval-unit handler, `Format` has to stay assigned before `textBoxInterval.Text` is rewritten. Setting the text raises TextChanged, which parses the value back into `Resolution` using the newly stored unit, so that ordering must be kept.

Other code uses the same members. The connector-usage scan in another class walks `ConnectorIDs`, and the domain check there passes `MeasuringKind` into `MeasuringChannelInfo._f3a2a_`. Those uses need the same update or the build fails. The XML reader and writer are being tidied alongside this, with graphics and terminal-entry members getting readable names too. I still need to check whether any persistence or copy path finds these members by name through reflection or string keys. A compile error would not catch that, and saved files could silently lose values.

The compiler does most of the checking here, since any use I miss will not build. Behavioural tests are still worth having to guard the logic that depends on these members:
- Probes are cleared when switching to electric on a fluidic connection, and the reverse.
- When the combo box is filled, the last matching mode wins, and the first entry is chosen when nothing matches.
- After a unit change the interval round-trips, storing seconds and showing the same value in the new unit.
- The inverter swaps slots 0 and 1 and resets `_f3a31_` when two probes are set. Otherwise it clears `AutoScale` and toggles `Selected`.
- After a mode change, probes on connectors of the wrong kind are zeroed by the electric and fluidic filters.

Pinning these down means that later renames of the remaining unclear members can reuse the same safety net.